The forms in this tool refer to the CALVEZA configuration class and the registration API through terse aliases, Cnfg and Regi. A reader has to scroll to the top of the file to learn what they stand for. The aim is for every file that uses these two types to refer to them by descriptive alias names that say what each one is, with no change in behaviour.

Today the configure modal reads Cnfg.REGISTRATION_HOST_URL and Cnfg.REGISTRATION_CHANNEL_PORT into its text boxes. On OK it calls Cnfg.Load(true) and then Regi.SetNetworkSettings with those values. The main form uses the same two aliases for the version check URL, the external-IP URL, the mini-setup download URL, DoesServerHostGUIDExist and its own SetNetworkSettings call. Nothing is broken. The names are just opaque. Regi in particular hides that this is the cloud gateway, which is the word the UI and comments already use. So I am renaming the aliases to Configuration and Gateway rather than to the full type names at each call site. This keeps call sites short and leaves the target types untouched. The existing API alias for the Dalledex API stays as it is.

The risk is the name Configuration. The modal works with ConfigurationSaveMode and an app config object, so it probably imports System.Configuration. If any line declares a variable of type Configuration, for example the config local, it would now bind to the alias and fail to compile, so that declaration needs a look. Both files must change together, and any other file using the old aliases needs a check too. A clean build plus one save in the modal that re-points the gateway is enough to confirm nothing shifted.